Opening the streaming pane crashes when the loaded shortcut groups contain no streaming (tv) group. The list of groups is non-empty, so the pane tries to pick the streaming group and throws. The pane should open with no selected group and without the Hysteria2 placeholder in that case. A regression test should cover this, because users can reach the pane before any streaming shortcuts exist.

In StreamingViewModel.OnNavigatedTo, when ShortcutGroups is non-null and non-empty, the code calls First with a predicate matching a non-null group whose ShortcutType is tv. First throws if nothing matches. The code then reads Item.Shortcuts.Count, which would fail on a null Item anyway. The fix is to switch to FirstOrDefault, so Item stays null, and to compute the placeholder flag with a null-conditional count that falls back to 0.

That fallback means "no tv group" counts as "no streaming shortcuts," so the placeholder can still appear under the SingBoxTcp (Hysteria2) protocol. That seems right. Under any other protocol the flag stays false. The empty-list branch is left as it is.

For the test, I fill the controller's ShortcutGroups with only the non-tv group from BuildGroup. The ShortcutDashboardController constructor needs the UI dispatcher, so I create the controller uninitialized and set the property by reflection. I register it in a host, construct the pane with a fresh ProtocolSelectionHelper, and navigate. I assert that Item is null and that ShowHysteria2Placeholder is false. That second assertion probably depends on the helper's default protocol not being SingBoxTcp, which I still need to check.